The enum that tells the main window's message area what kind of message it is showing has the unclear name `OF`. Every call to `MainWindow.Messages.O` across the forms and panels has to spell it out, and readers can't tell what it stands for. I want that type to carry a name that says what it is, used the same way at every call site, with no change to which messages appear or when.

Today this panel reports through `MainWindow.Messages.O` with `OF.SuccesfulSave` in `SaveRecord` and on both save paths in `SaveChanges`. It uses `OF.LibConductorsChangedQuestion` for the leave prompt, which is guarded by `!eoi && !diy.ZN`. Other panels pass `OF.Information`, `OF.Question`, `OF.Warning`, `OF.Info`, `OF.Complete`, `OF.ConsoleWrite`, `OF.CF` and `OF.TF` in the same position. The problem is only the type's name. It says nothing about its role, so the calls read as noise next to `HFX.CF`/`HFX.TF` and the localized text.

I'm renaming the type to `MessageKind` and updating every reference, including the fully qualified `A.OF` uses in the `XGSLab.Forms` namespace. I'm not adding a `using OF = ...` alias or keeping the old name beside the new one, because that would leave two spellings for the same thing. The member names stay exactly as they are, including the `SuccesfulSave` spelling and the terse `CF`/`TF` members, so the members keep their values and no message changes. `HFX` is a separate type and I'm leaving it alone. The enum's own declaration and any call sites in files not covered here still need to be changed in the same pass, or the build breaks. The check is that the solution builds with no remaining references to `OF`. A test that calls `SaveRecord` on this panel should still show the success message with close-after set to true.